Arabic users who subscribe to a package always get English toasts. The same happens when they are told they are already subscribed, and when they are sent to the login page and told they must register. The language check compares the app setting object itself with "ar", and that comparison is never true, so the Arabic branch never runs. Users whose stored language is Arabic should see the Arabic messages in all of these cases. English users should keep seeing English.

AppLanguage is an AppSetting loaded from SQLite by DetectLanguage. The subscribe flow has four places that pick between an Arabic and an English toast: success, already subscribed, a profile without an Id, and a null profile. Each one calls AppLanguage.Equals("ar"). That compares an AppSetting instance with a string. Unless AppSetting overrides Equals in some unusual way, which probably needs a look, the result is always false, so every user gets the English text. The doc comment says the same thing, that the object is compared with "ar".

The fix is to compare the setting's language field, AppLanguage.language, with "ar" in all four places and to update the comment to match. I could override Equals on AppSetting or add an implicit conversion instead, but comparing a model with a string through Equals would be surprising elsewhere. Reading the field directly is clearer and keeps the change inside this view model. I'll keep the exact Equals("ar") comparison rather than making it case-insensitive, since the stored value is probably written by the app itself.

One edge case: if the row has a null language, the new code throws a NullReferenceException where the old code quietly fell back to English. Before relying on this, I should confirm that AppLanguage and its language field are always set before any of these paths can run. A test should set language to "ar" and check that the Arabic toast text is chosen on each path, and do the same with "en" for the English text.